The card combination list in the chapter detail view comes out in an unreliable order, and it can change depending on the starting order of the list. It should always show combinations that can be activated now first, then lower ids first within each group.

The sort delegate in CardChapterDetialShow takes (item2, item1) and returns -1 in one activation-mismatch case. It never returns 1 for the opposite mismatch. For equal activation state it returns -1 when item2.combinationId is smaller, but 0 when it is larger. So compare(a,b) and compare(b,a) are not opposites. List.Sort expects a consistent comparison, and with this one it can leave elements in arbitrary, input-dependent order. The comment also says higher ids come first, but the -1 branch actually puts lower ids first.

I am keeping the existing structure and adding the symmetric branches. When canActiveA && !canActiveB I return 1. When item2's id is greater I return 1. Equal ids still return 0. I am also correcting the comment to "lower ids come first." This sorts the list held in CardManager.instance.CardCombinDic in place, so anything else that reads that list sees the new order too, and that probably needs a look. A test should sort lists that mix activatable and non-activatable entries, starting from several input orders. The result should always be the same: activatable first, then ascending combinationId.